In GameRodRush's cut-in setup, the local variable holding the CutInRodImage Image is named imCutInRot. That looks like a typo for "Rod" and makes the code harder to read. It should be named after the rod image it holds, with the cut-in's behaviour left exactly as it is.

In the rod-rush cut-in setup, the code looks up the CutInText, CutInRodImage and CutInCharaImage objects. It sets the cut-in text, assigns scGameBlackBoard.spRodCutIn to the rod image's sprite, and makes the character image fully transparent. The Image for the rod is stored in a local called imCutInRot. The object name, the sprite field and the cut-in text all say "Rod", so "Rot" reads as a slip. A reader could wonder whether it means rotation. The fix is to rename the local to imCutInRod and update its one use in the sprite assignment.

The variable is local to this block, so nothing outside it is affected. I'm leaving impCutInChara's odd "imp" prefix alone to keep this rename narrow. This is part of a broader pass renaming unclear locals across scripts. No behaviour changes, so a test only needs to confirm that the project compiles and the rod cut-in sprite still appears.